The meta test suite has nothing for the character journey (J21) or the sprite journey (J22). Nothing checks that buying a character with enough red star rings unlocks it and charges the right amount. Nothing checks that buying with too few rings leaves it locked and offers a red star ring pack in the shortfall dialog, or that an ability upgrade raises the level, the multiplier and the next price. For sprites, nothing covers a sprite being awarded, equipped, evolved for rings and sold with correct balances. These flows move real currency, so a regression would charge players wrongly without anyone noticing.

Today `StartProfile` adds a fixed set of boot-scene managers in a single `Engine.Batch`: `PlayerStateManager`, `PlayerStats` and `ServerDispatchEvents`. It then steps the engine and sets `HLPropertyStore.Key` before the profile loads. That works for the journeys already covered. Characters and sprites are different because their managers (unlock costs, ability levels, the sprite inventory and database, the store products) have to exist when the profile loads, not afterwards. So I'll give `StartProfile` an optional callback that runs inside the same batch. Each journey can then build its own scene objects, and existing callers keep working unchanged.

For J21 I need a helper that builds the character page's world. It needs a store with Tails priced at 75 red star rings and an in-app red star ring pack flagged for shortfall offers. It needs the unlock and ability managers, a `ScoreMultiplier` for Tails and the signature ability controllers. It also needs a string table holding the Tails multiplier text, and a `CharacterSelectPage` with Tails in its centre slot. The unlock product array is indexed by the character enum, so I size it from `Enum.GetValues`, not from a hard-coded count. The tutorial has to be finished first, so I move `FTUEManager` to `FTUE_Final`; otherwise FTUE gating could probably intercept the purchase. I'll wire private fields by reflection through the existing `Set`, plus a small `GetField` reader, rather than change game code just to make it testable.

The assertions should fix the numbers the journey promises. With 80 red star rings, buying through `CharacterPurchase` should unlock Tails, raise `OnUnlockCharacter` exactly once (a small listener counts it the way achievements and FTUE receive it) and leave 5 rings. With 20 rings, the buy should leave Tails locked and the balance at 20. The current dialog page should be the shortfall dialog, and the product it offers should be `RedStarRingPack`. For the upgrade test the cost tiers are 100, 250 and 500, and the player has 300 rings. After one upgrade the level should be 1, the distance multiplier 1.1, the next cost 250 and the balance 200. The confirm callback must fire.

J22 needs the asset loaders, because `SpriteDatabase` loads through them. `AssetBundleManager` and `AssetManager` keep state in statics for the app's lifetime, so the test first clears their mutable static fields: dictionaries are emptied and the other fields set to their defaults. Loading is asynchronous, so I wait with `RunUntil` on `IsLoaded` rather than a fixed step count. The sprite is awarded through `PrizeManager` at `Level4`, the level just before an evolution, so `IsInEvolveLevel` is true. It goes into the first of three slots, then `EvolvePayInRings` is called with `CompleteUpgrade`. I'll check that the sprite reaches `Level5`, reports `HasEvolved` and costs 400 of the 1000 rings. Its packed data in `PlayerState` must match `PackData()`, so the save reflects the evolution. Selling goes through `Vendor.RewardContent` with `RingBreakdownValue`, as the sell confirmation does. That should give 650 rings, an empty inventory and slot 0 back at -1.

Statics leak between tests. The J21 helper assigns `HLLanguage.Strings`, and `DialogSystem` keeps its queue, pending page and state across tests. A shortfall page left queued by one test would probably show up as `CurrentPage` in the next. A `[TearDown]` will null the strings, clear `m_dialogQueue`, null `m_pending` and put `m_state` back to `Empty`.

Smaller points: with `Lorsalio.Localisation` imported, the inbox test can drop its fully qualified `LanguageStringIdentifier`. The new usings for constants, gameplay, sprites and UI content are needed by the new tests. The scene helpers in other suites will need a look, to make sure the managers these journeys rely on are set up the same way there.